The return flag in UpdateChunks is named `shift`, but it is set to true only when a new chunk has been loaded and linked into the grid. The name hides what callers should react to. It should be renamed so it says what it tracks. Behaviour stays the same.

UpdateChunks walks the dirty chunk list and returns a boolean. Its doc comment says that boolean means "we did something that may need that we call this method again". The local is called `shift`, but it only goes true in the branch that creates a chunk and calls linkChunk(cx, cy, cz). So it really records that at least one chunk was loaded. Anyone reading the caller could think it signals a grid shift, which is misleading. I'll rename it to `loaded` at the declaration, the assignment and the return. Nothing else changes: the worker.Pending() check and the other branches stay as they are.

This is part of a small naming cleanup. In Chunk, `_unknownRunZ` is becoming `_unknownRun`, because it is returned for both the X-run and Z-run lookups and is not specific to Z. No test should need to change, since the behaviour is identical. The existing checks that UpdateChunks returns true after loading a chunk should still pass.